In the gift box, tapping a gift's row does nothing today. The only ways out are taking the gift or closing the box. A player who receives a gift should be able to tap its row and open the sender's player card. From that card they should be able to look at the sender's sticker book, close the card, or visit the sender's farm. This lets them see who sent the gift and go thank or visit that player.

Right now the gift box prefab setup wires the tabs, each row's BtnGet to OnClickGet, BtnGetAll, and BtnClose. The row itself has no handler. Nothing wires a PlayerInfoUI card either, so its buttons would not respond even if the card opened. I'm adding a PlayerInfoUI case that wires BtnVisit to OnVisit, BtnStickerBook to OnStickerBook and BtnClose to OnClose. I'm also wiring the GiftBoxSlot's own game object to its OnClickPlayerInfo. I wire the tap on the slot, not on the box the way OnClickGet is, because the slot probably already knows its gift's sender. That avoids passing the row along through WireWith. The PlayerInfoUI case needs a look at whether BtnVisit is reached through the component's field or a child, since the other buttons are found by child name.

In the end-to-end test, after guest B takes A's gift, I drop the plain close of the gift box and pin the new flow instead. Tapping row index 0 opens the card. The sticker book's title must equal Title.StickerBook formatted with A's name. Closing the sticker book and then the card must leave no PlayerInfoUI behind. Reopening the row and pressing visit must land on A's farm: friendState/BtnGift appears and CurrentFarmUser is A. Then I go home through FarmUI/HomeButton so the order steps that follow still run on B's own farm. The test name grows to say this, and it needs the Melvator.Farm using for User.